The invite panel mishandles failed network calls. A failed invitation-info fetch can leave an earlier response in place, so stale data gets shown. A failed coin claim shows its failure tip from a worker thread. The claim failure should reliably show the "78" tip and award no gold.

In GetInvitationInfoHandle, when ApiManager.GetInvitationInfo throws, getInvitationResponse keeps whatever it held before. isGetInfoDone is still set, so the main-thread handler hides the loading panel and may act on the previous response as if it were fresh. The receive handler has a related problem. Its catch calls TipsManager.Show directly, but that code runs on a worker thread, not the main thread. The UI call is probably unsafe or lost there. Also receiveInvitationCoinResponse can stay stale, so the callback might go down the success path.

I'll clear the response to null in both catch blocks. The main-thread callback can then tell that the call failed. For the claim, I'll move the tip into the callback's else branch, so it shows whenever the response is null. Marshalling the tip back to the main thread some other way would just copy the done-flag pattern the panel already uses. A test should fail a claim after an earlier successful one. It should assert that the "78" tip appears and that gold is unchanged.